The host's scene dump lists sprites and audio volumes, but it says nothing about turrets or enemies. Now that the level scene is built, a run's output can't show which turrets stand where and at what upgrade, or how enemies move and take damage. It should report both.

The dump walks each transform and prints a line per component of interest. It prints an enabled exSprite's name and an AudioSource's volume, with the volume formatted invariantly. Cannon and Enemy are not covered, so the level scene's gameplay state never appears in the output. The scene now builds a Level with twelve cells, and enemies strike the tower from 60 away, so a test needs to see turret placement and enemy progress to check that turrets actually hit anything.

I'll add two more component checks next to the sprite one, using the same path-prefixed format. For a Cannon I print its type and upgradeInd. For an Enemy I print its type, health and levelX. I round levelX with Mathf.RoundToInt so that tiny float drift between frames or platforms doesn't change the text. I'm unsure how health is typed. If it is a float, it may need the same rounding or invariant formatting as the volume, and I should check that. A test should pin these line formats for a spawned turret and a moving, damaged enemy.